GetRealTimeLogFrameInfo builds its frame-size sums from a doubling sequence of multipliers (1, 2, 4, ... 128). Two of those multipliers are written as ECUCONFIG_FREQCHCNT_OFFSET and ECUCONFIG_MAX_CHANNELS, constants that mean other things (a name-field byte width and a channel limit). Their values only happen to be 16 and 64. Anyone reading or retuning those constants could silently break the frame-size math. The sums should show the weights plainly, and the constants should be documented for their real purpose only.

Right now each branch of GetRealTimeLogFrameInfo returns a weighted sum of the per-rate sizes, along with a fixed value of 640, 320, 160 or 80. The weights double from term to term. In several places the 16 is spelled ECUCONFIG_FREQCHCNT_OFFSET and the 64 is spelled ECUCONFIG_MAX_CHANNELS, and a comment above the branches explains the substitution. The XML doc on ECUCONFIG_FREQCHCNT_OFFSET even lists "the 16× multiplier in GetRealTimeLogFrameInfo" as one of its uses. So the coupling is known, but it is wrong. The weights come from how the frequency tiers relate to each other, not from channel-name width or channel count. If either constant changed, the frame sizes would change with it and nothing would flag it.

I'm writing the weight 16 as plain 16 in every branch (the f1, f3, f6 and f12 cases) and the weight 64 as plain 64 in the f1 and f3 cases. That makes each row read as the doubling sequence it is. I also drop the comment that justified the reuse and trim the constant's doc to describe only the name-field width. I considered adding dedicated named constants for the weights. The sequence is self-evident inline, though, and each branch uses a different shifted slice of it, so inline literals stay clearest. The constants keep their values, which means nothing else that uses them changes. I should probably still grep for any other arithmetic that borrows these constants by coincidence.

The computed values don't change, since the literals equal the current constant values. A test should pin the returned tuple for each branch using a known channel configuration: a case with f1 channels present, one where the first nonzero tier is f3, then f6, then f12. It should check the weighted sum and the 640/320/160/80 value, so that a future edit to either constant can't shift them.